Searching for a procedure frequency by typing part of its name fails today. The lookup throws a not-implemented error instead of returning matches. Users need it to return the frequencies whose name contains the typed word, case-insensitively and sorted by name, so frequency pickers work.

Right now GetProcedureFrequencyList just throws NotImplementedException, so any screen that asks for frequencies by a typed word breaks. I want it to behave like its neighbour that lists nursing stations. That one is a single DataHelper.GetTable call with a LIKE on the description and a @p0 parameter. The target here is the FREQUENCY table, returning FM_CODE and FMC_DESC ordered by FMC_DESC. The dosage-frequency lookup uses FM_CODE the same way.

Unlike the nursing-station query, I compare UPPER(FMC_DESC) against the upper-cased word, so matching ignores case. That matches the other lookups I'm filling in alongside this one. A Nothing word goes through If(sWord, "") and becomes the pattern "%%", which matches every row with a description rather than throwing. A test should check that lower-case input finds mixed-case names, that Nothing returns every frequency, and that results come back in description order.